In the loss screen's action panel, the helper that collects the checked action items is named as if it returned loss IDs. Its local variables and the ones in the Ack and Done button handlers carry the same name. What actually comes back is a comma-separated list of ActionID values, which is then passed to the action-item upload. The names should say that they hold checked action IDs, so readers stop mistaking them for loss identifiers. Behaviour must not change.

Right now `GetLossId` walks `ActionModel.ActionItemList`, appends `"," + v.ActionID` for every item where `IsChecked` is true, removes the leading comma inside a try/catch, and returns the string. Both `btnActionAck_Click` and `btnActionDone_Click` store the result in a local called `lossids` and pass it to `UploadActionItemData` along with `ActionModel.IsGlobalAction`. Nothing in the method touches losses. The name probably just stuck from an earlier use. It misleads, especially because the Done handler calls `RefreshLossBlock()` right next to it.

I'm renaming the method to `GetCheckedActionIds` and the locals to `actionIds`. The name describes both where the values come from (checked items) and what they are (action IDs). I'm doing a pure rename and not tidying the logic at the same time. That means I leave alone the string concatenation, the empty catch around `Remove(0, 1)`, which is there for when nothing is checked, and the unused `isglobalaction` parameter. The wizard file has a same-named helper that does use that parameter and returns empty for global actions, and I'm renaming it the same way so both call sites read alike. I'm not copying its global-action early return or its "No items are selected." guard into this file. That would change behaviour and needs its own decision.

It's worth searching the project for any other callers of `GetLossId`. Since it's private, any callers should probably be limited to this class. A test should check that the upload still receives the same comma-joined IDs, and an empty string when nothing is checked.